Tidy up the ActiveMQ connection code in Dalnolia.Core.ConnectionMQ. Several spots wrap delegates in explicit constructors or declare a variable only to assign it on the next line. The clutter makes the code harder to read. Behaviour must stay exactly the same.

In the connection class, the constructor builds a TimerCallback around TimeExceeded into a local, timeafter, just to pass it to System.Threading.Timer. The method that creates a consumer does the same thing: it wraps listener.Action in a new MessageListener named me before subscribing it to consumer.Listener. Both wrappers are redundant. C# method-group conversion gives the Timer the same callback. The Listener event accepts listener.Action directly, since that property is already a MessageListener. So I'll pass TimeExceeded straight to the Timer and subscribe listener.Action directly. The state string and the 5000 ms due time and period stay as they are.

Alongside this, the listener class reads message.Text into an unused teste and then casts receivedMsg to ITextMessage a second time. I'll drop teste and reuse message. The message wrapper declares pacote as null and then assigns it, which can become a single initialization. There is no functional change, so the existing tests should still show that a subscribed consumer delivers messages and that the connect timer still fires.